In the beam splice check, the axial force is counted twice when the flanges are spliced as well as the web. Each web plate is checked for the whole axial force N. Each flange plate is also given N/2 on top of M/h. So the plates together carry 2N, which overstates the utilisation and can make the wrong plate govern.

The axial force should be shared once between the web plates and the flange plates. Under pure axial load, the web and flange plate forces on one side should add up to N. Where the flanges are not spliced, the web plates should still take all of N.

Today, Calculate splits the moment between the web and the flanges but not the axial force. For the moment, webShare is the web's inertia, tw·d³/12, over the beam's Ly when IsFlangeSlices is set and Ly is positive, and 1 otherwise. The web plates see Moment·webShare. The flange plates see M/h for the moment, which is the usual lever-arm split. For the axial force, though, getNetSectionResistance and getNetSection get the full NBarForce for the web plates, and flangeForce adds |N|/2 for each flange plate. With the flanges spliced, the same N is carried once by the web and once more by the two flanges together. That double count is the cause.

I want an axial share that matches the moment share. webAxialShare is the web's area, WebThickness·webDepth, over the beam's area, taken from BeamSection.Selected.SX. It is used only when IsFlangeSlices is set and the area is positive, and falls back to 1 otherwise. The web plates get N·webAxialShare in both net-section calls. Each flange plate gets |N|·(1 − webAxialShare)/2 on top of M/h. This keeps the web-plate force signed, as it is now, while the flange force stays an absolute value. I could instead keep the web on full N and drop the N/2 from the flange force. That would leave the flange plates checked for moment alone and push all the axial load onto the thinner web cover plates. Splitting by area is the natural counterpart of the inertia split the code already uses, and the comments should say so. The XML summary's "M/h + N/2" also needs rewording.

On the edge cases: when the flanges are not spliced, webAxialShare is 1 and the flange loop does not run anyway, because its condition reads IsFlangeSlices. If the section area comes back as zero, the guard keeps the web on full N instead of dividing by zero. I still need to look at whether SX is in the same units as WebThickness and webDepth from the ProfileData. If they differ, the ratio is wrong by a constant factor. The ratio should also sit below 1 for any real section. Probably nothing clamps it, so a bad section value would show up as a negative flange share.

Alongside this, the web plate's result has been reporting a gross area of 0. SpliceBendingIF declares its own GrossArea and NetArea fields, which probably shadow the base ones that the stored result reads. Those two fields should go, so the areas land where the results and the net-section ratio test read them. That ratio test also has its fraction inverted. It should follow 6.2.5(4): the holes count unless 0.9·Anet·fu/γM2 ≥ A·fy/γM0. When the holes do not count, NetModulus should default to the gross modulus.

The existing spliced-flange test asserts that the lower-right flange plate's ratio equals the issue's SpliceRatio. With less axial force on the flanges, a different plate may govern. A safer check is that the lower-right plate's ratio equals its upper-left mirror's.

The new test should set the moment to 0 and leave only the 400 kN axial force. On the left side, the web plate's FEd plus the upper and lower flange plates' FEd should sum to 400. It should also check that the web plate's At equals its own 200 × 8 mm², no longer 0.